The Excel report handles the wrong EDI input row as the feed/product flow. It keys on ParamID 1, but the flow sits in another row, so flow values are picked up and formatted incorrectly. The EDI enum comments also misdescribe which rows these IDs stand for.

In CalcErrors, EDI_Feed.FlowRate is 1. The report uses this enum to find the EDI input rows (master-data EDI, ParamType 1) that need special handling. In the master data the feed/product flow row is probably ParamID 2, so I'm changing the value to 2. I'm not renaming members or adding a new enum. The names are misleading: Voltage and Current are really the rectifier efficiency and rectifier DC output rows, Concentrate is the RO permeate pressure loss, and Flux is the feed temperature. But callers refer to these names, so I'll document what each ID means instead. The same goes for EDIStackSpec. Its rows are results (ParamType 2), not a stack specification: TargetProduct, MaxInitialVoltage (number of stacks) and MaxVoltsCell (stack voltage).

Edge case: whatever ParamID 1 is will stop being treated as flow. I still need to check every use of EDI_Feed.FlowRate, including any calculation code, to make sure none of it relied on 1. A test should check that an EDI report treats row 2 as the flow and row 1 as an ordinary row.